The constructor of LocalKeysStorage names its resource-stream variable `steamResource`, which reads as a typo for "stream" and misleads anyone reading the key-loading code. The variable should be named correctly so the code says what it holds. Behaviour should not change.

The LocalKeysStorage constructor calls Application.GetResourceStream with a relative Uri built from Constants.Path.ServerPublicKeyPath. It keeps the result in a local called `steamResource`. If that local is not null, it opens its Stream, sizes a byte buffer to the stream length and reads the key. Otherwise ServerPublicKey stays null, as the comment says. The name is plainly a misspelling of "stream". It makes a reader wonder whether Steam is involved, which it is not. I rename it to `streamResource` in the declaration, the null check and the `.Stream` access.

The local is used nowhere else, so nothing outside the constructor has to follow. A rename needs no new test. The existing behaviour, loading the key when the resource exists and leaving it null when it is missing, should still hold, so any current tests for that should pass unchanged. The single-Read assumption noted in the comment is outside this rename and stays as it is.